CloudMessage equality misbehaves in three ways. Two null messages do not compare equal. Equal messages can hash differently, so a HashSet holds both. And a property renamed with JsonProperty is skipped when sent, so its value never arrives. Messages must compare, hash and serialize consistently.

Today the == operator returns false whenever either side is null, so a null message never equals null. GetHashCode hashes the raw Json string, while equality compares a comparison serialization. Two messages that Equals treats as the same can therefore land in different buckets. The better fix is to hash that same comparison form, using StringComparer.OrdinalIgnoreCase, so the hash agrees with what equality sees. Hashing Json with a case-insensitive comparer would not line up with the comparison form. The resolver also decides whether a property is expression-bodied by looking for a backing field named after property.PropertyName. With JsonProperty("level") that lookup searches for "<level>k__BackingField", finds nothing, and drops Level as if it were computed. UnderlyingName gives the real C# name.

For the null case, == should return reference equality when either side is null. Then null == null is true and null against a message stays false. The tests need to pin down three things: two equal messages collapse to one entry in a HashSet, a null message compares correctly with both == and !=, and a renamed int property survives a round trip through Json and FromJSON, coming back on a NamedMessage with its value intact.